The Hood plugin's Revit insertion code is hard to read because its local names carry no meaning. The parameter wrapper for a family symbol and the one for a placed instance are both called paramsW1. The list of placed elements is called elementIds even though it holds Element objects, not IDs. In the neighbouring insertion class, the transaction group and inner transaction are trans0 and trans1. Reviewers have to trace each variable to learn what it is. I want these locals renamed to say what they hold, with behaviour, transaction boundaries and messages left exactly as they are.

Right now this file writes Width, Depth and Height onto the first symbol of the loaded family through a CElementParameters wrapper named paramsW1. SetInstanceParams builds a second wrapper for each FamilyInstance, also called paramsW1, and writes INSTANCE_ELEVATION_PARAM from bottomOffset. CreateFamilyInstances keeps a List<Element> named elementIds, fills it from CInstanceCreator.placeInstances(), passes it to SetInstanceParams, nulls it on exception and returns it. The code works. The names are the problem: the same name covers a symbol in one place and an instance in another, and elementIds suggests ElementId values that a caller might treat as such.

I will rename by role. The symbol wrapper becomes symbolParams, the per-instance wrapper becomes instanceParams, and the list becomes instances. In the other insertion class I apply the same idea: trans0 becomes insertGroup, since it is the TransactionGroup named "Insert " plus the family name, and trans1 becomes instanceTransaction. Its SetInstanceParams wrapper also becomes instanceParams, so one word means the same thing across both files.

I considered going further, for example changing the return type to element IDs or tidying the bare throw new Exception() calls. I am not doing that. Those change behaviour or signatures, and this work should be a pure rename that reviews at a glance. The control flow stays the same: the short-circuited checks, the catch that sets statusMsg to "Family instance creation failed.", Start/Commit/Assimilate/RollBack order, and the string literals.

Every renamed name is a local, so no public surface changes and callers should not need edits. I should still check that nothing else reads these names, for example in comments. A test has little new to pin down. The existing behaviour is what matters: a failed Width/Depth/Height write still rolls back, instances still get their elevation offset, and a failed placement still returns null with the status message set. A build plus a quick insert in Revit should confirm this.